After logging in, not every role lands on a working screen. The login form sends oficialía, mesa, director, actuario and proyectista users to their own start pages, but some of those pages do not yet exist. An actuario, for example, has no page to land on. Each role should arrive on its page with its name and its own menu showing. A wrong password, an external-area user, and any screen opened without a token should all end up back at sign-in. This keeps every seeded role usable.

Login encrypts the user, sala and permissions into a token and redirects by role. Screens like AsignacionCuaderno decrypt the token, load the user and role into the ViewBag, and apply permissions. With no token they redirect to Sentencias/Index. Some of the pages Login sends users to are missing. I need IndicadorJurisdiccional and IndicadorOficialia on the Sentencias controller, built on the same token pattern. Actuarios (role 12) go to /Actuaria, which needs a new ActuariaController. Its Index reuses SentenciasController's ObtenerUsuario, ObtenerRol and AsignarPermisos. I pass it this controller's ViewData so the helpers write into the right ViewBag, instead of copying them. The views and menus for these pages also need writing.

For tests, I extend the client so it posts the login form and remembers where it landed (Pagina) and the token. It should also HTML-decode the pages, so accented names like "Olga Oficialía" and "Almacén" compare as plain text.

One theory covers the five roles. For each one the test pins down the landing path, the user's name on the page, and one menu link the test can tell apart, matched between ">" and "<" so it is a real anchor label. Three negative cases complete it. A wrong password shows "Nombre de usuario o contraseña incorrectos". The "externo" user is refused with the same message. Requesting /Oficialia/Index without a token ends at "/" with the password field present, which proves the redirect chain. All seeded users share the password Reex2026, which I make the default in the client.